On the hoisting page, the Electrical and Hydraulic brake-type radio buttons do not follow the enabled state that the back-end reports for the brake field, while the Yes/No brake radios next to them do. They should become editable or read-only together with the Yes/No radios, so the page presents a consistent state.

In the branch that handles the brake field update, radBrhYes and radBrhNo take their enabled state from controlInfo.ValueControlEnabled, which is the snapshot that just arrived for this field. radioElectrical and radioHydraulic read brhSketchviewUserControl.ValueControlEnabled instead. That is the current state of the page control, which probably has not been updated from this snapshot yet at that point. So the brake-type radios can lag one update behind, or disagree with the Yes/No radios. The fix is to take all four enabled states from controlInfo.

I do not want to push controlInfo into brhSketchviewUserControl first and then read it back. That would add a dependency on the order of updates. The snapshot is already the value being applied here. I still need to check whether other handlers in the file read from a user control where they should read from controlInfo. A test should send an update with ValueControlEnabled false and then true, and check that all four radios change to match.